Sending an NF-e's XML to the customer by e-mail ("Enviar e-mail") does not work as intended. The message goes out from the company's general e-mail account, not from the account the company set up for DANFE/NF-e mail. The note lookup probably misses NF-e records, since it filters on a model code of '55'. The attachment is also named after the access key alone, with no file extension. The customer should receive the XML from the company's DANFE account, attached under its real file name, and the screen should report success.

Right now enviarEmailDanfe loads XMLNFE, Chave and the e-mail (the note's own, or else the client's) from NotaFiscalC. It filters on isnull(n.ModeloNota,'55') = '55'. When the note is an NF-e, it writes the XML to a file and attaches it under the name chave. It returns "OK" on success. The mail setup helper fills mail.Config.Conta from the company's "Email" field, even though the company row probably has a separate "EmailDANFE" column for this purpose. So the sender is wrong. The attachment loses its extension. The model filter probably never matches, if notes store the model as 'NFE' and not as '55'.

I will change three things. The helper reads Conta from "EmailDANFE". The query filters on n.ModeloNota = 'NFE'. The attachment is named Path.GetFileName(arquivo), so the customer gets the real file with its extension. The access key is probably part of that file name, but I should confirm this. I am also changing the success return from "OK" to "". The caller probably treats an empty string as "no error" before it shows "E-mail enviado com sucesso", while anything else counts as an error message. I still need to check that caller, and any other callers of enviarEmailDanfe, against this convention. I also need to confirm that the shared config helper isn't used by other mail paths that should keep the general account, and that ModeloNota is always populated. Notes with a null model would no longer match.

The test should set EmailDANFE on the company and trigger btnEnviarEmail_Click. It should then assert three things: the success message appears, the newest file in the Outbox is addressed to the customer, and that file contains the access key.